At startup the main window records the data version it uses in the FileVersion setting in a different form from the one the settings dialog stores and the project file container compares. The two should agree. Separately, the simple barcode entry in the Insert menu is never translated.

Today the startup path builds workingProjectDir as "_" plus companyFolder and writes it to Properties.Settings.Default.FileVersion whenever it differs. The settings dialog writes the selected combo item's ToString() instead. That item is probably the container's version name, and ProjectFileContainer is built from that setting. So the stored value flips between two spellings. Each write looks like a change, which probably triggers extra saves or a restart prompt after the dialog. I'll take the value from mProjectFileContainer.CurrentVersion.ToString(), the form the container itself compares, rather than teach the dialog the underscore convention. The write-only-on-change guard stays as it is, so settings are not saved on every start. The dialog also needs a null check for a system with no data versions.

The language refresh sets menuItemInsertBarcodeCustomer but not menuItemInsertBarcodeSimple, so the latter keeps its designer text. I'll set it from dictionary["BARCODE"], assuming that key exists in every language file. Tests should pin that FileVersion after startup equals the container's current version, and that the simple barcode menu text follows the dictionary.